When listing value-range and signal-connection entries, the native LordaVia calls are told the text buffer is 512 characters long. The StringBuilder actually holds only 256. A long description could therefore be written past the end of the buffer. The reported size should match the buffer that really exists.

Both list-building loops create a StringBuilder with capacity 256. They then pass a hard-coded 512 as the size argument to AdxGetValueRangeInformation and AdxGetSignalConnectionInformation. The first loop even carries a comment admitting the mismatch. Marshalling a StringBuilder probably gives the native side a buffer sized from its capacity, so the native code may believe it has twice the room it really does. On success the loops display buffer.ToString(). Otherwise they fall back to spted[i].ToString(), and that fallback stays as it is.

I could change 512 to 256, but then the number can drift again the next time the allocation changes. Passing buffer.Capacity ties the reported size to the actual buffer, so I do that in both places and rewrite the stale comment. Whether the size means characters or bytes, and whether it includes the terminator, still needs a look against the API declaration. A test should check that a description longer than 255 characters comes back truncated or as an error code.